The enum that selects whether the Alreno off-route readout covers one meter or all meters has a garbled, unclear name that says nothing about Alreno or readout. This makes the configuration code hard to read and search, especially next to the other Alreno settings it is used with. The type should have a clear name tied to the Alreno readout mode, used consistently wherever the mode is read from or written to the configuration. Stored settings and dialog behaviour must not change.

In this dialog, loadValues reads the Alreno mode from rdtConfig under the off-route Alreno key. It casts the stored int to the enum, defaulting to OneMeter, and uses it to check either rbOneMeter or rbAllMeters. storeValues does the reverse: it picks AllMeters or OneMeter from the radio buttons and writes the int back under rdtAlrenoMode. The logic is fine. The problem is only the enum's name, CalleRexoutMode, which is unclear and fits neither the Alreno keys nor the "readout" idea it stands for.

I'll rename the type to AlrenoReadoutMode where it is declared and update every reference. That means this dialog and the two channel classes that read rdtAlrenoMode in loadChannelOffRouteConfig. One of them compares against a Single member. I still need to check that it resolves against the renamed enum, because the declaration only clearly shows OneMeter and AllMeters. A type alias or a duplicate enum would leave two names for one concept, so a plain rename is cleaner. The compiler will catch any reference I miss.

The main edge case is persisted data. The mode is stored as an int, so I must not reorder or renumber the members. OneMeter and AllMeters keep their positions, so existing configuration values still map to the same choice. A test should round-trip both radio-button states through storeValues and loadValues and confirm the stored int for each mode is the same as before. The project should also build with no remaining references to the old name.